The venue comparisons on the phone's venue screen wrap each venue's Pointer in an explicit IntPtr cast before comparing it. The cast adds noise and is inconsistent with the rest of the code, which uses Pointer directly, for example when a tapped card stores it into OpenVenue. The casts should go, with no change to which venue opens or which cards and restock lines appear.

Three places compare a venue's Pointer against another IntPtr after casting it with (IntPtr). One finds the venue whose pointer equals OpenVenue. The other two match Shop.GetRestock() entries to the current venue: one sets the card's alert flag for unmanaged entries, the other picks the entry for the restock line. The card's tap handler already assigns v.Pointer straight into OpenVenue, which is an IntPtr, and the venue-side operands v.Pointer are compared without a cast. So Pointer is already usable as an IntPtr, and the casts look redundant. I am only dropping them. I am not adding a helper or changing the comparison, so the equality semantics stay exactly as they are.

I still need to confirm that r.Venue.Pointer has the same type as v.Pointer. If it is a different wrapper type that only converts explicitly, removing the cast would fail to compile or change which == overload runs. I expect it to be the same type. The null guards on r.Venue stay, and so do the try/catch around the alert check and the fallback that clears OpenVenue when no venue matches. A test should check three things: tapping a card still opens that venue's page, a venue with an unmanaged restock entry still shows the red card, and a stale OpenVenue still drops back to the list.